Choosing "Quitter" in the tray menu does not reliably end the application today: the menu only asks the main window whether it may exit and leaves the rest to the window. Quitting from the tray should end the whole application unless the window refuses because labels are unsaved. The start-up test should exercise this same tray path and report clearly which step failed.

Today the tray's "Quitter" item calls `_form.RequestExit()` and ignores the `bool` it returns. The context only calls `ExitThread` from the form's `FormClosed` handler. So ending the message loop depends on whatever `RequestExit` does inside the form, and I still need to check whether it actually closes the window in every state, such as when the window is hidden after a close-to-tray. The decision to end the application belongs to the tray context, which owns the loop. I want a public `Quit` on `TrayContext` that asks the form through `RequestExit`: when the form allows it, `Quit` calls `ExitThread`, and when the form vetoes over unsaved labels, nothing happens. The menu item should call `Quit` instead of going to the form directly. If `RequestExit` also closes the form, `FormClosed` calls `ExitThread` a second time, which is probably harmless, but I should confirm that.

The start-up test currently invokes `form.RequestExit` directly, so it skips the tray path. I will keep a reference to the `TrayContext` built on the UI thread and invoke `tray.Quit` through the form so it runs on that thread. The test should then show the window over the pipe, close it, and confirm the UI thread survives with the window hidden. Finally it should call `Quit` and require the thread to join within 10000 ms. Short messages on each assertion will show which step failed.